Our lobby-based tests each get to the lobby in their own way. The shop tests keep a lobby helper that the support tests borrow from the shop class, while the lobby tests keep a private one that waits differently and leaves the day's notice open. The paths drift apart, and a change to the boot flow has to be fixed in several places. I want one shared way into the lobby that every test class uses. The unpaid cash purchase test should also check what the player sees, the loading spinner, and not a log message.

Today ShopTests has an internal static ToLobby. It logs in as "Tester", sends TitleScene NextScene and waits for the active scene to be "LobbyScene". It then finds the LobbyScene, waits for TopDock.OnClick to be wired, closes the notice with GeneralPopup OnOk and waits a second. SupportTests calls ShopTests.ToLobby, so one test class depends on another. LobbyTests has its own private EnterLobby and WaitForLobby. Those log in as "Bunny" and can boot an existing data directory without a fresh login. They wait for TopDock.OnClick, then half a second, and they leave the notice open because the first lobby test reads its text. So there are two helpers doing nearly the same thing, with different login names and different ideas about the notice.

I'll move the lobby test's version into the shared TestGame helper, since it is the more general one: it takes a data directory and a fresh flag. The shop and support tests then call TestGame.EnterLobby. I won't move ToLobby, because it closes the notice itself, and the notice-text test and the unlock test need it open, or they close it as part of their own sequence. So the shared helper leaves the notice open. Each shop and support test now starts its first Run with "send GeneralPopup OnOk" ahead of the menu click. That adds one command per test and keeps the notice a test-level choice. ShopTests no longer needs the SceneManagement using.

One difference is timing. ToLobby waited a full second after closing the notice. Now the tests send OnOk and the menu click in the same Run, after the helper's half-second settle. The menu clicks are followed by "wait 1" anyway, so I expect that to be enough, but it is worth a look if any click needs the popup fully gone first. In FailedSignInShowsTheFailurePopupOnce, the sign-out and SignInFails setup now happens while the notice is still open. That probably doesn't matter, since nothing there touches the UI. The login name also changes from "Tester" to "Bunny". I should check that no assertion in these tests reads the nickname.

The unpaid cash purchase test currently takes the log of the last Run and asserts that it contains "cancelled: nothing is paid". That ties the test to a diagnostic string rather than to the behaviour its name promises, and the test name is about the spinner. So after confirming the purchase, I'll wait up to 2 seconds for Persistent.LoadingMgr.NetworkLoadingPanel to become active. Then I'll run "wait 2" and keep the existing checks: jewels still 0, panel inactive, no RewardName on screen. That pins both halves: the spinner does start while the purchase is pending, and it stops at the answer. Checking only that it is off at the end would pass even if it never appeared.

The edge case is that the spinner could turn on and off within a single frame sequence, so the WaitFor poll misses it. I'll send the last OnOk without a trailing wait so that polling begins right away. If the answer arrives faster than a frame, the test would need a different hook, but that seems unlikely with the server round trip.

Elsewhere, LobbyTests switches to the shared EnterLobby and WaitForLobby, with the private copies removed. SupportTests drops its dependency on ShopTests. TestGame also gets StartLevel rebuilt on top of EnterLobby, so level tests enter through the same path. The remaining ShopTests assertions stay as they are.